Requesting an asset load while a previous batch is still loading should not start a second, overlapping load loop. The caller should simply wait until the running load finishes. Also, force-unloading a bundle should remove it from the loaded-bundle map, so the map never keeps stale entries for unloaded bundles.

Right now the coroutine appends the requested asset infos to LoadAssetBundleList, sets isLoadingAsset to true, and unconditionally yields on a fresh StartCoroutine(LoadingAssetBundle()). If a second request arrives while the first loop is still running, two loops work on the same list at once. I want only the first caller to start LoadingAssetBundle. Any later caller, whose items are already queued in the shared list, waits one frame at a time until isLoadingAsset goes false. That relies on LoadingAssetBundle clearing the flag when it finishes, which I still need to confirm. If it never clears the flag on an error path, waiters hang, so I should check that too.

In the force-unload path, the code calls temp.Unload(true) directly, and the comment admits the entry stays in the map. I'll route it through the existing Unload(dba, true) helper so the map entry is removed as well. I need to check that this helper takes the same bundle key and also handles the missing-entry case.

Tests should cover two things. First, two overlapping requests start the loader only once, and both return after loading. Second, after a force unload, the bundle is no longer in the map and can be loaded again.